In the `Enumerate` method of the group-list query, the local dictionary that maps each group list id to its ordered group ids is called `groupListsByIds`. The name suggests it holds group lists keyed by some ids, which is the reverse of what it holds. Anyone reading the code has to trace the `ToDictionary` call to learn what it contains. Give it a name that states plainly what it maps, with no change in behavior.

Today `Enumerate` declares `groupListsByIds` as a `Dictionary<int, int[]>`, starting at null. When group list ids are supplied, it fills the dictionary from `DbGroupListItemsQuery`. It groups items by `GroupListId` and turns each group into an array of `GroupId`s sorted by `DisplayOrder`. Later, while building each `ReportGroupList`, it looks up `GroupListId` with `TryGetValue` and uses an empty array when the id is missing. So the key is a group list id and the value is the group ids, and the current name says almost the opposite. I'm renaming it to `groupIdsByGroupListId`, which follows the usual "values by key" pattern. I considered a comment or an alias type, but a clear name alone is enough.

Only the declaration, the assignment and the single `TryGetValue` use refer to the variable, so all three change together. The local is not visible outside the method, so no other code is affected. The null start value, the "ToDictionary is important here" comment and the lookup logic all stay as they are. That includes the existing chance of a null dictionary on the lookup path when the fill branch is skipped; this rename does not touch it. Because nothing changes in behavior, no new test is needed. Any existing tests should still show group ids in display order and an empty array for a group list with no items.